The DateFilterForm code is hard to follow because several of its fields have names that say nothing about their role. The form's current mode, the price and tax helper, the history-saving service and the grid view all carry short opaque names. Readers have to trace each one back to its declaration to understand checks such as the edit lock or the price lookups. I want these fields, and the matching ones in related forms such as DocumentEditForm7, to have descriptive names. Nothing the forms do should change. This matters because these forms hold pricing, tax and permission logic that people need to review safely.

Today the loading code in DateFilterForm decides when to lock the form by checking `alim == ValueConverter.EditMode.Edit` together with a stored value above zero. It computes line tax through `alge.ure`, looks up prices and tax rates through `alge.urd`, and writes history through `alga.SaveHistory`. When the lock applies, it disables editing on `aljd.OptionsBehavior`. Why these fields are named this way is unclear. From their use, `alim` is plainly the form's edit mode. `alge` is the pricing and tax helper, `alga` is a data service that saves history, and `aljd` is the grid view whose behaviour options are switched off. The existing comments already have to explain `alim` and `alge.avgc` in words, which shows the names alone don't carry the meaning.

I plan to rename the fields themselves: `alim` to `editMode`, `alge` to `priceCalculator`, `alga` to `appDataService` and `aljd` to `gridView`. Another option the code hints at is to keep the old fields and add better-named wrapper properties, or to explain each use with more comments. Wrappers would leave two names for the same state, and mode changes such as `editMode = ValueConverter.EditMode.View` would become harder to track. Comments are already failing at that job. A direct rename keeps one name per field. I am also updating the comments that mention `alim` and `alge` so they match the code.

I am deliberately not renaming the members called on these objects, such as `urd`, `ure`, `uri`, `avgc` and `hel`. Their behaviour, and in `urd`'s case its overloads, would need separate study. I am leaving the local fields like `alik`, `alil`, `alkl` and `alkf` alone too, to keep this step reviewable.

DateFilterForm is a partial class, so these fields are declared, and probably also assigned, in other parts of it. The save path in another part already branches on `this.alim` for Insert, Edit and Copy. It calls `this.alge.uri` and checks rights through `algr.hel`, and those need to move to `editMode`, `priceCalculator` and `permissionChecker` at the same time. `aljd` is probably a designer-generated control, so its declaration and any designer wiring need a look as well. DocumentEditForm7 gets the same treatment. `adse` becomes `permissionChecker`, `aduk` becomes `editMode`, and the `adv.ains` calls go through `StringTable.ains` like everywhere else. Further forms probably need the same edits; the compiler will point out any reference I miss.

The main risk in a rename like this is a partial update that still compiles by accident. For example, a local variable or another field might already be called `editMode` or `gridView` and quietly shadow the renamed one. I will check each class for such collisions before renaming. Order matters in the load path. The edit-mode check has to run before `editMode` is set to View, and `alil` has to capture `alik` before the `avgc` result is added. A rename keeps that order as long as no lines move, and I will make sure none do.

A test should pin down that behaviour is unchanged. Opening an existing record in Edit mode with a stored value above zero should leave the code field, the `alkl` field and the grid read-only, disable the edit button, and end in View mode. With a stored value of zero, none of those controls should be locked. With a stored 50 and `avgc` returning 20, `alil` should be 50 and `alik` 70. Line tax amounts should still equal `ure` of the stored amount and rate. In DocumentEditForm7, closing in Edit or New mode should still show the Yes/No/Cancel prompt, and only a New document should reach `SaveRecord(false)` when the user answers No.